The tap-shot controller reads its delta time from the time array with a bare index 2, and the tap-to-world conversion names its intermediate `wvpPos`. Neither reveals what it means. Readers should see at a glance which time group drives shot cooldown and what the tapped value is, with no change in behaviour.

In the update path, `ElapsedTime` grows by `DRTime.deltaTime[2]` and is then capped at `ShotData.MinWaitTime`. The literal 2 gives no clue which time group it is. `DRTime.Group.PlayerShot` should be the enum member whose value is 2, so I'll index with `(int)DRTime.Group.PlayerShot`. That reads clearly and keeps working if groups are reordered. Before swapping it in, I still need to confirm PlayerShot really maps to 2. If it doesn't, this would change which clock scales the cooldown. The cap and the early return stay as they are.

In `ConvToWorldPosition`, the result of `DRTapUtility.TapPosition` is called `wvpPos`, and the reason for that name is unclear. Renaming it to `tapPosition` matches its source. The null check and the call to `ConvertToEnemyField` stay the same. Nothing outside this method uses the variable. Existing behaviour tests should still pass. A useful extra check is that the cooldown still advances under the player-shot time scale.